ToolIconButton.Unlock still has a tweened "shrink the lock away" branch that runs when playEffect is true. Every caller passes false, so the branch is dead, and it keeps a DOTween dependency in this class. The lock should simply disappear when unlocked, through the normal state refresh.

Today Unlock sets locked to false. When playEffect is true and lockIcon exists, it calls SetInteractable(true) and scales the lock icon to zero with DOScale, using 0.3f and Ease.InBack. On completion the icon is deactivated, and the method returns early without calling Apply. Every caller unlocks with playEffect false, so only the Apply path ever runs. The tween branch is unused code, and it is the only reason the file needs the DG.Tweening import. I drop the branch and the import. I also rewrite the summary comment to say the lock goes at once.

I keep the playEffect parameter so the existing call sites compile unchanged. Removing it would mean touching every caller, which I'd rather leave for later. Apply presumably hides lockIcon and restores interactability from the locked flag; I should confirm that. A test should pin down that after Unlock(false), and also Unlock(true), locked is false, the button is interactable, and lockIcon is inactive immediately, with no delay.